The generated Lua binding code for the `Bindings` class does not compile. Several of its partial files each declare the same shared state for the Lua instance, the API, and the gc and close callbacks. Several files also import namespaces that do not resolve. The bindings need to build cleanly and register scripts exactly as they do now, because without them the game's Lua scripting cannot run at all.

`Bindings` is spread across many partial files. Each one declares its own private readonly `lua`, `api`, `gcFunc` and `closeFunc`. C# treats partials as one type, so these are duplicate member definitions. I'll keep one declaration per field and drop the others. That one should probably live in the file with the constructor that assigns them, and I still need to confirm it exists. Renaming the fields per file would be wrong, because every part has to share the same Lua state.

The imports are the second problem. This file has `using` directives for `Monster.Scene.Lighting.Light` and `Monster.Gameplay.Objects.Monster.SpikeArmorSkill`. Those are probably types, not namespaces, and the file needs their nested members, such as `LightVertex`. So they become `using static`, and `DestructibleProp` in another file gets the same treatment. Most of the other imports, like `Monster.Shared`, `SharedMonogameTypes` and the `MS` alias, probably point at nothing that exists. I'll remove them instead of guessing at replacements, and move `Monster.Gameplay.Objects` up to file scope. While I'm in the bindings, `GetSkillConfig` reads its argument as a `TiledLevel` object. The target method wants a `SkillUpgradeType`, so that argument should be read as an integer and cast. A test should confirm the project builds, that types like `LightVertex` still register, and that `GetSkillConfig` accepts an enum value from Lua.